Code across the add-in fetches its fixed strings through a lookup whose namespace, class and method names are unclear and mean nothing to a reader. Examples include the worksheet names, error messages, object and field names passed to the upsert, and the mapping column headers in the CompareExcelRecords worksheet uploader. This makes the code hard to read, search and maintain. I want every such call to go through one clearly named lookup inside the SalesforceDLForExcel namespace. Each id must still return exactly the same text, so that nothing about uploads, logging or messages changes for users.

In the CompareExcelRecords uploader, every fixed string comes from VDbRfB6YPIoiOQclwRX.T1aQJD6uqv2L0r6gQfF.DJlJUxakP15 with a numeric id. WorksheetsFound compares lowercased sheet names against two looked-up names. It shows a looked-up error and returns false when either sheet is missing. Both upload paths throw a looked-up message when the sheets are absent, and a local catch swallows it. They also build records with CreateSobject, pass a looked-up object name to Salesforce.UpsertData, and log results under a looked-up operation label. LogUpsertResults, the dynamic call site that reads cell values, and the mapping DataTable with its four columns and fixed fourth value all depend on the same lookup. The names tell a reader nothing about what the call does. Searching for "where do strings come from" leads nowhere useful.

The fix is mechanical. I will route each call through SalesforceDLForExcel.StringTable.Get with the same id. This file lives in the CompareExcelRecords namespace, so I will write the call fully qualified, matching how it already reaches SalesforceDLForExcel.Logging.Logger and SalesforceDLForExcel.Salesforce. Files inside SalesforceDLForExcel can use the short StringTable.Get. The one that imports VDbRfB6YPIoiOQclwRX with a using directive can drop that directive.

I considered a narrower option: add a local helper in each file, or leave the old calls and wrap only new code. Both would leave the unclear name scattered around and two paths to the same data. One accessor in the main namespace, used everywhere, is what makes the code readable and searchable. I am keeping the numeric ids rather than replacing them with named constants. Renaming hundreds of ids is a separate, riskier job, and keeping them makes the swap easy to check call by call.

Behaviour must not move at all. StringTable.Get has to return exactly what the current lookup returns for every id, so it should be a thin pass-through, and I need to confirm that. The places most sensitive to any difference are these:
- the sheet-name comparison, where the lookup result is compared against a lowercased name, so its case matters exactly as before
- the GetMember binder name for the cached CellValue call site, since a wrong member name would break every cell read
- the object and field names given to CreateSobject and UpsertData
- the mapping column names, which the record builder probably reads by name

I will not touch the surrounding control flow. That includes the early return on an error string, the catch that hides the missing-sheet exception, and the per-record logging.

Several other files use the same lookup in the same way: the ribbon or add-in class around the organization query and row visibility check, the filter form's operator and DisplayMember strings, and the HTTP helper's URL marker and method. They need the identical substitution, and more files beyond those probably do too. I still need to search the whole project for any remaining reference to the old namespace or class. Once nothing refers to it, its using directives can go.

A test should pin down that, for a sample of ids used here, StringTable.Get returns the same string as the current lookup, ideally across every id the project uses. On top of that, the test should run the uploader against a workbook with both expected sheets and one with a sheet missing. With both sheets, it should check that the same object name, mapping columns and log operation labels reach the upsert and logger. With a sheet missing, it should check that the same error text is shown and false is returned.